The designer has no message value for several events: the project being modified, returning to the step run when a step run fails to compile, and the replies to a startup save (session ends, command cancelled, project opened). These values are needed so the components can exchange these events. The existing message numbers must not shift.

The enum in Draverio.Common.AIO ends with DownloadEtherNetSuccess, DownloadEtherNetFailed and then Exit. Its comment says Exit is the last member and that later additions keep earlier numbers stable. The values are probably passed between processes or stored as integers, so inserting new members in the middle would renumber everything after the insertion point. I therefore append after Exit. Exit keeps its current value, and the new members take the next values in order.

I reword the comment on Exit so it no longer claims Exit is last. It now says members go after it. I add ProjectModified, FROM_GOBACK_STEP_RUN, Notice_End, Notice_CommandCancel and Notice_Opened, with a short doc comment on each of the first three. The mixed naming follows what the other side probably expects, and I keep it as is. Senders and handlers elsewhere still need to be wired up and checked. A test should pin down that Exit and the members before it keep their numeric values, and that the new members follow Exit in the order given.